The User class's full constructor now takes fewer permission flags. The quick bill-of-lading lookup on the add-house-ocean form still passes the old, longer flag list, so it no longer builds. The lookup should keep working as before: same user id, same rights, each flag in its correct new place.

When the lookup runs with a non-empty txtBL, it builds a placeholder OceanMaster and attaches a User made from myuserid, empty strings and a long run of True/False flags. It then calls selectmasterbybilloflading. The User constructor has been trimmed, so this argument list no longer matches it. The same flag list is repeated at other call sites, including the marketing follow-up form, and each one needs the same fix.

I could switch to the short constructor, New User(myuserid), which the estimate form already uses. But that probably loads the user's real rights from the database, which would change behaviour and add a query. So I keep the explicit form and delete only the retired run of False values from the long stretch before the True, True, False, True, True group. The six leading Trues, that group itself and the trailing Falses stay exactly as they are. The lookup behaviour, including the panel staying open with "Not found" when there is no match, is unchanged. A test should build this User and check that every remaining permission property keeps the same value it had before.